On the co-op panel outside chat-only mode, pressing the Open button does not give the chat input keyboard focus, and the panel does not reopen by itself the next time it is shown. The button should focus the input, and later shows should reopen the chat.

Open sets autoOpen to true when the panel is not chatOnly and only then calls DoOpen. DoOpen grabs keyboard focus only when autoOpen is false, and it consumes the flag. So a click on the button outside chat-only mode behaves like a silent auto-open: there is no focus, and the flag it meant to leave behind is cleared at once, so the next Show does not auto-open. The fix is to call DoOpen first, while autoOpen still reflects the previous state, and set the flag afterwards. That keeps DoOpen's handling of the flag as it is and avoids adding a separate parameter for "user-initiated". The comment in DoOpen should then say that Open sets the flag again afterwards outside chat-only mode. Chat-only mode does not set the flag, so I expect its behaviour to stay as it is.

The test hosts a game and calls SetInGame(false) to get the campaign-map panel, not the level's chat-only one. It shows the chat UI and sends "Open". Then it asserts UICamera.inputHasFocus. After that it hides and re-shows the panel and asserts that CLOSEButton is active, which means the chat opened again on its own.